The report's collection-to-sales ratio breaks whenever a row or the totals row has zero sales. The division either fails outright or produces a meaningless value. Rows with no sales should show a ratio of zero so the report always builds and reads cleanly.

Both places that build a report row append sal, coll and then coll divided by sal, formatted with App.Format. One is the per-item row inside the loop; the other is the summary using sal1 and coll1. Neither checks the divisor. The types aren't obvious from these lines. If they are decimal, which the formatting suggests, a zero sales figure throws DivideByZeroException and the whole report fails. If they are floating point, it prints NaN or Infinity instead. Either way, a period or item with collections but no sales, or with nothing at all, is enough to trigger it.

I'll guard each division inline: when the sales value equals zero, the ratio is 0, otherwise it is the quotient. The literal 0 converts implicitly to the operand type, so formatting is unchanged. I'm choosing zero over a blank or dash because the column stays numeric, matching the other cells. A test should cover a row with zero sales and nonzero collections, and also the totals row when every sales value is zero. Each should yield the formatted zero and no exception.